The scheduled-task picker should group tasks by the kinds the scheduler actually offers. It should show account statements first, then the moved-accounts reports, then balance confirmation and payment request, then the daily PDF documents and the outgoing-transfer count for agents, and everything else last, such as exchange rates. This keeps related reports together for the user.

`GroupOrder` on `ScheduledTaskOption` switches on `ScheduledTaskKind` members such as `ArabicDues`, `ChileDues`, `FinanceStatement`, `CashReceipt` and `ApprovalCompensation`. The enum is being renamed alongside this: the labels now use `DetailedStatement`, `SummaryStatement`, `DetailedEndOfDayStatement`, `BalanceConfirmation` and others. The old names will no longer compile, or they would send every option to the fallback group 4. I am rewriting the arms against the current members. Group 0 holds the three statement kinds. Group 1 holds the two moved-accounts kinds. Group 2 holds balance confirmation and payment request. Group 3 holds the daily documents PDF and the outgoing transfer count for agents. Everything else, probably just `ExchangeRates`, gets 4.

`ScheduledTasksPresentationModel` orders first by `GroupOrder` and then ranks detailed, summary and end-of-day statements as 0, 1, 2. That matches group 0 exactly, so the two pieces have to stay consistent. A test should pin the full `TaskOptions` order. It should check that the three statements lead in that sequence and that exchange rates come last. It should also check that every enum member lands in a group below 4 except the intended leftovers.